The enemy shot scripts and the player script use cryptic local names like tf, tf1, Y2, Q1 and i1. Their purpose is unclear, which makes the time-shield slowdown and shot-spawning code hard to follow. Rename them descriptively without changing any behaviour.

In the drill shot's Update, when the player has the time shield, the code gets the distance to the player. It asks scriptPlayer.getTimeFactor for a factor and stores it in a local called tf. If tf differs from 1, it becomes the shot's timeFactor. Otherwise timeFactor climbs back toward 1 at Time.deltaTime per frame, capped by Mathf.Min. The name tf says nothing about where the value comes from or how it differs from the field timeFactor. That matters here because the two sit side by side in the same condition.

I'm renaming it to playerTimeFactor, the name I'm also using in the sibling shot scripts, scriptEnemyShot1 and scriptEnemyShot3. This is a pure rename. The comparison against 1, the assignment and the recovery branch stay exactly as they are. Other short names elsewhere get the same treatment, such as Q1 becoming targetRotation and i1 becoming shotIndex. No test is needed beyond checking that everything compiles and that slowed shots still recover the same way.